The WebView2 setup code names the loader-folder call with its full namespace, even though the surrounding calls on the same environment type use the short name. This inconsistency makes the startup path harder to read. The call should match its neighbours, with no change in behaviour.

In the startup routine, after AppInfo.EnsureDataDir, the code asks Embedded.LoaderDir(arch) for a bundled loader folder. If it returns one, the code calls SetLoaderDllFolderPath through the fully qualified Microsoft.Web.WebView2.Core.CoreWebView2Environment. A few lines further down, CoreWebView2EnvironmentOptions and CoreWebView2Environment.CreateAsync are used unqualified, so the namespace is clearly already imported and the long form adds only noise. I'll shorten it to CoreWebView2Environment.SetLoaderDllFolderPath.

The null guard stays as it is, so when no bundled loader exists the default lookup still applies. The call also stays ahead of CreateAsync, which matters because the loader path has to be set before the environment is created. No test needs to change since the behaviour is identical. The real check is that the file compiles, which confirms that nothing else in scope makes CoreWebView2Environment ambiguous. I still need to look at whether the other files being changed touch this at all.